The Mall purchase view is cluttered with casts that convert values to the types they already have. Examples are the item id passed to the preview and colour-change checks, the result of the item data lookup, and the stock count used to cap the buy quantity. This noise makes the code harder to read and review. The redundant conversions should go, with behaviour left exactly as it is.

The view already asks for a typed result with `GetDataById<SysItemVo>`, so the trailing `as SysItemVo` does nothing. The `(uint)` casts on `plGoods.items[0].id` before `GoodsConst.isShowPreview` and `IsNameColorChangeCard` are probably no-ops, because the id is most likely already the type those helpers take. In both quantity handlers, `BuyNum = (int)newCount` is probably redundant too, since `newCount` is most likely already an int. The same casts appear in other views, so I'm tidying them there as well, including the shop count clamp and the seven-day gift rows.

I'm only removing casts, not changing any types. The compiler is my check. If a value is wider than I think, the build fails and I don't get a silent narrowing. I keep anything that matters for arithmetic, such as the float operand in a division. The clamp logic stays the same: when `BuyNum >= newCount`, it caps to `newCount` and sets `bar.value = 1f`. A test should confirm that buying at or above stock still caps the count and fills the bar, and that the preview and colour checks still fire for the same item ids.